Clean up the layout/settings classes in the VisualCreator namespace. The bool properties such as Visible and Maximized carry marshalling attributes that do nothing, because these are plain managed properties and never cross an interop boundary. LoadFromXML turns the "visible" and "maximized" attributes into temporary bools through needless ternaries before storing them. The code should read as ordinary C# and be easier to maintain, with behaviour unchanged.

In two classes here, the Visible getters and setters, and Maximized in the second class, carry MarshalAs(UnmanagedType.U1) on their return values and parameters. These are managed properties backed by an int field in the first class and bool fields in the second. As far as I can tell they are never called through P/Invoke or COM, so the attributes have no effect and only suggest an interop contract that probably isn't there. In LoadFromXML, each flag is parsed with Convert.ToInt32(attr.Value) == 1. The result goes through a redundant "? true : false" into a temporary bool, and in the first class through another ternary to get 1 or 0.

I'll drop the attributes and collapse each parse to a single assignment. The first class stores the comparison directly as 1 or 0 into its int field, and the second stores the boolean comparison itself. The semantics stay the same: only the value 1 counts as true, any other integer counts as false, and a missing attribute leaves the field alone. Invalid text still throws from Convert.ToInt32 as before. I should check that nothing reflects over these properties or uses them in interop before I remove the attributes. A test should round-trip XML with visible set to "1", "0" and "2", with maximized included, and with the attributes left out, and confirm the properties read back the same as before.